Several generated message classes, among them HCSubclientProp, build their Cdef and Fdef descriptors with named arguments. The names used at these call sites are not consistent with each other: the same positions are called fieldName or name, fieldType or type, and the trailing flags appear as isRepeated, hasDefltValue, isList, isKeyValuePair, isEnum, isModifyStateInvoved or isreference. That ties every class to one spelling of the constructor parameters. I want these descriptor calls to compile against the shared XmlManagedMsg types no matter what the parameters are called. Every class should report exactly the same names, types, ids and flags as it does today.

Today getClassDef in HCSubclientProp returns a Cdef built with xmlTag, xmlNamespace and classNumber labels. getFieldDef and getAllFields build Fdef values with fieldName, fieldType and fieldId, plus isRepeated for meditechSystems or hasDefltValue for systemType. Some of the sibling classes use other labels for the same positions. A single Fdef constructor cannot satisfy all of these spellings at once, so these call sites probably fail to compile or bind wrongly as soon as the parameter names settle on one form. Renaming the constructor parameters, or adding overloads for each spelling, would not work, because the call sites disagree among themselves. Order is the only thing they have in common: name, primitive type, id, then the flags. So I will drop the labels and pass every argument by position.

One case needs care. Today systemType passes hasDefltValue: true, and after the change that true lands in whatever the fourth parameter of Fdef is, the same slot isRepeated fills for meditechSystems. I still need to check the Fdef constructor to confirm that its fourth parameter is meant for systemType. Otherwise the meaning of that flag quietly changes. NFSSubclientProp's serverInfo passes no flags, so it depends on the defaults staying the same. Where a type suffix such as 3575610u appears, it should stay as it is.

getFieldDef and getAllFields have to stay in step for every field, and some comments in the sibling classes already require this. A useful test would go through each affected class and check that getClassDef and getAllFields return the same tag, namespace, class number, field names, types, ids and boolean flags as before. It should also check that getFieldDef agrees with getAllFields for every id. Beyond that, a clean build of the message assembly is the main check.